A page tile requested with a search ID should show the search hits highlighted. Today it can come back identical to the plain tile for the same page. If the plain tile is fetched first, the highlighted one can come back as the plain image, and the other way round. Users then see highlights that go missing or are left behind after a search. Highlighted and plain tiles of the same page should always differ.

The tile cache key's ToString builds its string from the repository name, page id, scale, rotation, cache time, timestamp, user SID, version, annotation flag, the ipad flag and the serialized excludeanno list. The search guid is not part of it. So a tile rendered with search hits and one rendered without them probably map to the same cache entry. Whichever is rendered first is served for both. My fix is to append the search UUID to the key, with an empty string when SearchGuid is null. Plain tiles then keep a distinct, stable key. I could instead skip the cache for searched tiles, but that throws away caching for a common view, and the key is the obvious place for something that changes the rendered output. Equals is defined next to ToString, and I still need to check whether it compares the key string or individual fields. If it compares fields, it needs the search guid too.

For the test, the existing Tile helper gains an optional searchId parameter that goes into the request's searchID field. The default stays empty, so the current callers are unchanged. The new test creates a quick search for "invoice", which appears on page 1 of document 5. It asserts that the searched tile is not byte-equal to the plain tile. Since one request fills the cache before the other, the assertion fails whenever the key ignores the search.